The panel tests only check the shop, purchase, achievement and recording rules on small scenes that each test builds by hand. Nothing drives the battle panels the way a player reaches them. Nothing covers pausing from the top bar, the task panel, the sound toggle, the record button or the English assets in the Battle_new scene as the host builds it. Every test run also leaves a save folder behind in the temp directory. I want tests that play stage 3 through the real scene and check each panel's job there. Each test should clean up after itself.

Today each test points Application.persistentDataPath at a fresh temp folder and never deletes it. The test class also finds the repository root on its own. For the paid-goods theory it builds its own data server. It reserves a port by starting and stopping a TcpListener, opens an HttpListener on that port, and awaits each request with a five-second WaitAsync. That is a lot of plumbing for one assertion about the posted body. Reserving a port that way can also race with anything else that grabs it between Stop and Start.

I want scene-level tests as well, and those need the game started from a save, a way to run input commands, and a way to find objects by path. The data server should come with the game rather than be built per test. So I will lean on the shared game harness. It provides the repo root, starting a game with a language and save path, running commands, finding objects, and a data server whose posts are kept as strings of the form "path body". The paid-goods theory builds its own instance of that same DataServer. Its asserts become plain string comparisons such as "item_count/ 10001|200|1|3|0". The test no longer needs async. HttpMgr still posts from a thread, so I need a small wait that polls the post list, up to 500 tries at 10 ms, and returns null if the nth post never arrives.

Cleanup goes into Dispose. The class keeps the save path in a field, disposes the started game if there is one, and deletes the save folder if it exists. Each scene test writes MAX_UNLOCKLEVEL, LAST_LEVEL and the gold count to that save, starts the game, and plays through: it clicks BtnStart, waits, and taps past the intro and the task panel. The top-bar helper clicks BtnShowPause before the wanted button, because the bar is hidden until then.

The cases worth pinning down are these. Pause must set Time.timeScale to 0 and disable the joystick. The credits must hide Btn_Home until Back is pressed. When IsSDKLoginIn is false, leaderboards must show the login view first and only open the leaderboard on the next click. Going away and coming back must reopen pause. Home must load Main with time running again. In the shop, going offline must give only the FHTS_05 tip and make no SDK call. An unpaid purchase must leave the gold unchanged but still post. A paid one must add coins and Rich, commit the leaderboard and post the new total. Ten more buys of item4 must switch the owner display to max. The task panel must close from its button. It must also close by itself: still open at 2.5 s, gone by 4 s.

For sound, turning it off must save 0, pause the background music and silence click effects. Turning it on must resume both. That needs the Bg source to still be playing after several seconds of simulated time. So the scene builder should probably mark Bg, Ambient and Move as looping, otherwise a short clip would simply end and the assert would fail for the wrong reason.

For recording, the top-bar button should start and stop the record, the indicator should follow the SDK state, and the share button on the task panel should display the recording. Every click type in battle should send the click achievement exactly once, and only after the last type is used. That means checking that it is absent before the credits click and that only one line of it appears afterward. In English, the task name, the shop item image, the pause title grid and the credits text must use the English tables and images.